Some local names in the MHUtils helpers are misspelled or longer than they need to be. The time-parsing helper uses a misspelled minute variable, and `Length` keeps a throwaway temporary. This is part of a wider naming cleanup. Behaviour must stay exactly the same.

The helper that parses a Korean duration string splits it on the day, hour and minute markers. It stores the minute part in a local called `strMinit`, a misspelling of "minute" that sits beside `strDay` and `strHour`. I'll rename it to `strMinute` in its declaration and in the `TimeSpan` construction. It is a local, so no callers are affected. The parsing logic, the `IndexOf('분')` split and the `int.Parse` calls stay as they are.

`Length` assigns `Marshal.SizeOf(obj)` to `nSize` and then returns it right away. I'll return the call directly. That is the same value with the same exceptions for unsupported types, so there is nothing new to test. I could add a small check that a fixed duration string still parses to the same `TimeSpan` and that `Length` matches `Marshal.SizeOf` for a sample struct. Otherwise, compiling cleanly is the main proof.